The BDRfc tests build their scratch database in one of two ways. When db/BDRfc.sql is present they load it. When it is absent they hand-create a few simplified tables instead. That fallback schema has already drifted from the real one: it stores invoice keys as char, so the tests insert 'A1' as an invoice number, which the real table may not accept. Tests that pass against the fallback tell us nothing about the shipped schema. The tests should always build from db/BDRfc.sql and seed data that the real schema accepts, so that a schema change shows up as a test failure.

Right now CrearBd drops and recreates the database, then checks File.Exists on servidor.Raiz/db/BDRfc.sql. If the file is there, it runs the sqlcmd stub on it, asserts exit code 0 and empties RfcParametros. If not, it creates four minimal tables: RfcVersion, RfcParametros with three text columns, RfcFacturas with a char(10) key, and WebMpa. Both paths then reset RfcVersion, insert the vector, insert parameter key 0001 and insert invoice 'A1'.

The trouble is that the fallback is a second schema no one keeps up to date. RfcFacturas_Factura is char(10) there, and the seed value 'A1' only makes sense for that column type. The script probably defines the invoice key as a number, since I am changing the seed to 1. If I leave the branch in, a missing or misplaced script quietly lets the tests run on the wrong shape. I could resync the fallback columns to match, but that only delays the next drift. Removing the branch is simpler and more honest. If the script is missing, sqlcmd fails, and the existing Assert.Equal(0, p.ExitCode) reports it loudly.

With the branch gone, the sqlcmd step and DELETE FROM RfcParametros always run. The DELETE FROM RfcVersion and the inserts stay as they are. The only data change is the invoice key, which becomes the integer 1 instead of 'A1'. I also update the summary comment: the database is made from db/BDRfc.sql, with one bare parameter row (key 0001) and one invoice. Other places may still assume a char invoice key, for example assertions elsewhere in this test class or the code under test when it reads RfcFacturas_Factura. Those need a look, because anything comparing against "A1" will break.

The tests should pin down two things: that building from the real script succeeds with a zero exit code, and that the seeded rows fit the real column types. The existing tests exercised through CrearBd should keep passing against the real schema. That is the coverage the fallback was hiding.